Window declarations use a mix of style vocabularies: custom combined flags like `Style.DIALOG`, `Style.TITLEBAR` and `Style.HIDE_MINIMIZE_BOX`, and a separate `WS` set. This makes the real Win32 style of each window unclear and inconsistent. Every window attribute should state its style in standard Win32 `WS_*` terms.

The smart-refund order-selection window declares its style as `Style.DIALOG | Style.TITLEBAR | Style.SYSMENU`. Other windows use other spellings for roughly the same thing, such as `DIALOG_FRAME | CAPTION`, `MODALFRAME | POPUP`, or `WS.SYSTEM_WINDOW | WS.CLOSE`. Some windows pull `LorreZo.Util` in only for these names. The dialog-with-title-and-system-menu intent maps directly onto `Style.WS_CAPTION | Style.WS_DLGFRAME | Style.WS_SYSMENU`, which is the same form the sibling refund customer and goods windows move to. I prefer the raw Win32 names to keeping the composite aliases, because a composite alias hides which bits it sets, and the codebase already disagrees about what "dialog" means.

With the old names gone, the `LorreZo.Util` import here is probably unused. I should still confirm nothing else in this file needs it before I drop it. The title, view path and the 860×460 size stay as they are. A useful check is that the window still opens as a fixed-size dialog with a caption and close button, and that it cannot be resized.